The runner-parsing loop gives its pipe-split pieces the names `runners` and `trimmedRunners`. Those names suggest a collection of runners. In fact each line describes a single runner: the first piece holds the ten runner fields, and every later piece is a group of price quadruples. The variables should be renamed so readers aren't misled. Parsing behaviour must not change.

Each entry of `marketLinesList` is split on '|' into `runners` and trimmed into `trimmedRunners`. Element 0 is then split on '~' into the fields that fill one `Runner`: SelectionID, the SP prices and so on. Every element after the first, taken with `Skip(1)`, is parsed as a price group. The existing comment already says this. The plural name "runners" is wrong, because the line yields exactly one `Runner`. A reader could easily assume each array element is a separate runner and misread the loop. I'm renaming the two arrays to `runnerParts` and `trimmedRunnerParts`, since each element is a part of one runner's record.

I'm leaving `runnerDetails`, `runnerPrices` and the rest alone, because those names already match their contents. This is the same kind of cleanup as replacing the unclear `nvm` name elsewhere. It is a pure rename, so nothing else needs to change. I only have to update every use, including the `Skip(1)` in the foreach, so the file still compiles. The parsed Runner values should come out exactly the same. An existing parse test on a sample market line, if there is one, would confirm that.